The generated IL2CPP wrapper for this CleanFlatUI component (the popupMenu field accessor, the constructor, Start and OnPointerClick) wraps `this`, the assigned value and `eventData` in explicit `(Il2CppObjectBase)` casts wherever they are handed to the IL2CPP helpers. The casts add nothing and make long pointer-arithmetic lines harder to read and review. The wrapper should read the same as the other CleanFlatUI and tooltip wrappers being cleaned up alongside it, without these upcasts. It must behave exactly as it does now.

The wrapper reaches native state through IL2CPP helpers. The popupMenu getter takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset that `il2cpp_field_get_offset` reports, and reads the reference there. It returns null when that reference is zero. The setter stores through `il2cpp_gc_wbarrier_set_field` using `Il2CppObjectBaseToPtr(value)`. The constructor, Start and OnPointerClick all pass the object pointer to `il2cpp_runtime_invoke`. OnPointerClick also puts the native pointer of `eventData` into a one-slot argument array. Every one of these spots writes `(Il2CppObjectBase) this` or `(Il2CppObjectBase) value`/`eventData` in full.

These are upcasts. The component, the popupMenu value type and `PointerEventData` are all wrapper types that probably derive from `Il2CppObjectBase`, so the conversion is implicit and the cast only adds noise. The long offset expressions are where a reviewer most needs to see which field handle goes with which pointer, and the casts make that harder to see. The neighbouring wrappers (ProgressBar, TooltipDetermine, TooltipInDetermine) have the same clutter and get the same cleanup. In the tooltip classes the cast goes from `((Il2CppObjectBase)this).Pointer` to `this.Pointer`. Doing it the same way across all of them keeps them reading alike.

I am simply dropping the casts, not adding a typed helper or an extension that hides the pointer lookup. A helper would mean changing the shape of every accessor. The goal here is readability without changing the mechanics: the runtime offset lookup, the zero-to-null mapping and the write barrier all stay as they are. For this file that means keeping the `Il2CppObjectBaseToPtrNotNull` calls rather than switching to `.Pointer` the way the tooltip wrappers do. Switching could change null-handling semantics, and that is out of scope.

I need to check a few things before I call this behaviour-neutral. First, removing an explicit cast can change overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has other overloads, the call without the cast could bind to a different one, so I need to look at their signatures. Second, if any of these types reached `Il2CppObjectBase` through an explicit user-defined conversion rather than inheritance, the cast could not be dropped at all. The compiler will flag that. Third, in the tooltip classes, `this.Pointer` must still resolve to the base member and not to some member of the same name declared lower in the hierarchy. That still needs a look.

On edge cases: a null `value` in the setter, or a null `eventData`, reaches `Il2CppObjectBaseToPtr` as the same null reference as before, because a cast never changed null. So whatever that helper does with null is untouched. The getter's zero check and the exception rethrow through `Il2CppException.RaiseExceptionIfNecessary` are unaffected.

For verification, the first bar is a clean build with no new warnings across all the touched wrappers. After that, a runtime check should confirm the following: popupMenu reads null on an unassigned field, a set followed by a get returns the same native object, constructing the component and calling Start still succeed, and OnPointerClick still forwards a `PointerEventData` to the native method. The ProgressBar float and bool accessors should round-trip values, and the tooltip fields should read and write correctly.